The Tunkelang layout has no test coverage next to the other force-directed layouts. It also seems unable to separate vertices that start on the same point, such as a freshly sized layout where nothing has been placed yet. Those vertices can stay stacked instead of spreading out. Tunkelang should spread every test graph the way the other algorithms do. Any vertex marked fixed must still keep its exact position: with one pin, the pinned vertex stays put; with two pins, both keep their coordinates. Both behaviours should be covered by the same checks already applied to ForceDirected and Peacock.

When the algorithm builds its working coordinates, it copies each vertex's geometry.CenterX and CenterY unchanged into the center array. If several vertices share a position, which is likely for a layout from TestGraphs.Sized, the vector between them is zero. The repulsive force then has no direction, so nothing pushes them apart and they probably stay coincident through every iteration. That would make AssertSpread fail for Tunkelang, while the other algorithms presumably avoid this on their own.

My fix is to add a small RandomDisplacement(0.01) to the x and y starting coordinates, but only when the vertex is not fixed. A jitter that small breaks exact ties without noticeably moving the starting layout. Skipping it for fixed vertices is essential, because a pinned vertex must keep its exact coordinates, and the fixed-vertex test compares points for equality. I am not adding special handling for the case where two vertices coincide in the force loop. That would mean touching every force term, while a single perturbation at setup solves the problem once. The existing branch that gives pinned vertices z on the plane when mDimensions is above 2 is not touched.

For tests, I am adding TunkelangSpreadsEachGraph, which runs the algorithm over every entry in Cases() and applies AssertSpread. I am also folding Tunkelang into FixedVerticesStayFixed. It gets its own sized layout, with "a" and "e" set like the others, a TunkelangLayoutAlgorithm with the same pins, and the same assertions. "a" must end exactly at (100,100), and with two pins "e" must end at (-100,50). Setting the centers in a loop over all three layouts keeps the setup from repeating itself. The comment now speaks of the layouts in general aligning about a single pin. I should still check that Tunkelang really handles the one-pin case that way.